An idle human army sitting at its home settlement is supposed to hinder a notorious dark agent who is working a challenge there, by wounding them and telling the player. That case is not reliably covered today. It needs to work, and a test should hold it in place.

The blocking rule lives in the army's turn tick, UM_HumanArmy.turnTickInner, and depends on the agent's menace and profile against map.param.ua_armyBlockMenace and ua_armyBlockProfile. I still need to check that branch for the army standing still at its own capital. My guess is that its conditions, which cover whether the army has a task, whether the settlement counts as friendly, and how the thresholds are compared, skip this exact situation. I will fix whatever the check shows is wrong in that branch. I would rather keep the wounding and messaging where they are than add a separate path for the home case.

The test has to remove other factors. I zero the capital's shadow and infiltration so that corruption cannot excuse the agent. I clear the warlock's traits so nothing changes hp. I set inner menace and inner profile 10 above each threshold so the comparison is not borderline. I give the warlock a Task_PerformChallenge on the first challenge at home. Then I run one army tick. The test checks that hp drops by exactly one and that an ARMY_BLOCKS unified message is posted.